UIScrollView has no designer of its own, so at design time it cannot react when its content scrolls. It should get a scroll-aware designer that can follow the scroll position and keep design-time adornments in step with the content.

UIScrollView derives from UIControl, which now carries UIControlDesigner, but nothing in UIScrollView lets a designer find out when the scroll position moves. The scroll position is only updated at one point: after m_pos changes, the view calls Invalidate() and stops. Elsewhere the string-named Designer attributes are becoming typeof references, and the designer classes for UIListView and UIOptionView derive from a scroll-view designer. I want UIScrollView to declare UIScrollViewDesigner in the same typeof form, and to give that designer a signal it can hook.

So right after Invalidate() I raise an internal ScrollerChanged event with EventArgs.Empty. It is internal because only the design assembly needs it, which probably requires InternalsVisibleTo to be checked. The early return on an unchanged position keeps the event quiet when nothing moves. I also add an empty public UIBaseScroller. It is a base type for the scroll-bar parts, and a converter refers to it by name, so the type has to exist. A test should confirm that ScrollerChanged fires once for each real position change and never for a no-op scroll.